The deformation-model solver class is hard to read and review because many of its locals and one private helper carry meaningless names: `num1`, `flag`, `strength1`/`strength2`, `sectionContours1`/`sectionContours2`, `src`, `mustNotNull`, `num4` and a predicate called `bc`. Anyone tracing the mesh building, the capacity-curve loop or the incremental solver has to work out each variable's role from scratch. Each of these names should say what the thing means (contours that get meshed vs. kept whole, the increment vs. the strength reached, the step count, the first-step switch). Results, messages and the public API must stay exactly as they are.

Right now `GetMeshContours` splits `_allSectionDefinition` with a private predicate `bc`. It returns true for contours whose Id is not in `_unbreakableContours`. Those contours go through `TriangleService.ToMesh` and are cut into triangles, and the rest are added as single elements on a copy. The two groups are just `sectionContours1` and `sectionContours2`, and the output list is `src`. In `GetMaxStrength`, `strength1` is the per-step load increment along the chosen axis, and `strength2` is the strength actually reached, re-summed from the elements after each solve. `num1` counts the steps, `flag` marks the first step (when `initialStrength` is added to the right-hand side), and `num4` is the 1000-step limit. The capacity-curve method reuses the name `num1` for the N level at each of the eleven points. `GetStageSection` has its own unrelated `sectionContours1/2` for removed and added contours.

The problem is only readability. The same generic names mean different things in different methods, and `bc` tells a reader nothing about being breakable. I want names that carry the meaning: `IsBreakable`, `breakableContours`, `wholeContours`, `elements`, `nLevel`, `increment`, `reachedStrength`, `step`, `isFirstStep`, `maxSteps`, `property`, `removedContours`, `addedContours`.

I'm keeping this to renames on purpose. The code invites bigger changes: the four repeated `if (strengthType == …)` blocks could become a selector, the lazy `Where` results are enumerated more than once, and `GetCurrentStage` reflects on a property name. Each of those changes evaluation order or how often things are evaluated, and should be reviewed on its own. A rename-only change can be checked by reading alone. `num2` and `num3` stay as they are for now; they're computed from `v` but I'd want to be sure of their role before naming them.

A few spots need care so that meaning is kept. In the capacity-curve loop, the update clause `nLevel = n * ++i / 10.0` has to keep its exact form, so the first pass still uses zero and the level still moves with `i`. In `GetCurrentStage`, the renamed `property` is captured by the lambda, so it must be renamed inside the closure too. `breakableContours` is still a deferred query that `Except`, `ToMesh` and the `foreach` each enumerate. Renaming doesn't change that. In `GetStageSection`, the removal test must point at the removed set and `AddRange` at the added set; swapping them would silently invert the stage logic. The Russian error and iteration messages keep their text; only the variable passed into them is renamed.

Since `bc` is private, renaming it to `IsBreakable` should only affect this class. I still need to search the file for any other use, and check that no partial class or reflection refers to it by name. The other names are locals, so nothing outside the methods changes.

The existing tests should pass unchanged, and that is the check. I'd pin down four things. `GetMeshContours` should give the same count, Ids, element types and points for a section with both breakable and unbreakable contours. The capacity curve should have its eleven (N, Mx) points plus the two leading ones. `GetMaxStrength` should reach the same strength and `k_max` for a known case. And a case that hits the step limit should still return `IsErrowIterationCountOutOfRange` with the same message.